The authorization query compares target and operation IDs against bare numbers. Nobody can tell what the 2 and the 1 mean without checking seed data, and the checks break silently if those IDs ever change. The wildcard "all targets" and "all operations" checks should use named, intention-revealing values. The behaviour should stay exactly the same.

The permission check joins UserOrgRole to RolePermission on RoleId, filtered to the given userId. It lets a row through when TargetId is 2 or the requested targetId, and OperationId is 1 or the requested operationId. The 2 is the "all targets" wildcard and the 1 is "all operations", but nothing says so. The same literals appear in other authorization queries and in the role seeding code, so the meaning is scattered. I'll replace them with Target.AllTargetsId and (int)OperationType.All, which the sibling queries will also use, so every place agrees on one definition.

The cast is needed because OperationId is an int column. A plain constant would avoid the cast, but an enum member ties the value to the other operation kinds, such as Create and Update, in one place. The values must stay 2 and 1, or existing grants stop matching. A test should pin down that a role with only wildcard target/operation permissions is still authorized for an arbitrary target and operation. It should also check that a mismatched specific permission is still denied.